The diagnosis test sets a grid cell's position and onset date by assigning them directly. That skips the user's path of F2, the editor and Enter, so it missed the bug where the available-codes grid kept a stale combo list on columns other than 4. Diagnosis tests need to type into grid cells the way the vaccinations tests already do, so grid editing bugs show up in more than one form.

Right now the helper that types into a C1FlexGrid cell as a user would is a private shared method inside VaccinationsTests, and so is the `Raise` helper it relies on. `EditCell` moves to the cell by invoking the grid's non-public `MoveTo`. It sends F2, finds the active ComboBox or TextBox editor among the grid's child controls, picks or sets the text, then sends Enter to the editor. DiagnosisTests can't reach either helper. It falls back to writing `grid(row, 6)` directly, and that skips BeforeEdit, which is where MassMaintDiagnosis sets `ComboList`. I'd rather share the existing helper than write a second one. So I'm moving both `Raise` and `EditCell` into the public TestSupport module unchanged and deleting the private copies, so the vaccinations tests pick up the module versions.

`EditCell` takes a column name, so the diagnosis test has to use the grid's "position" and "onset" columns by name. It also has to tick the code with an empty position and then enter "3" through the editor. The editor lookup takes the first ComboBox or TextBox among the grid's controls. That probably depends on the grid creating only its active editor, and it's worth a look if a form hosts other child controls. The test should pin down that position and onset entered through the editors reach the saved diagnosis.